Each page that triggers a data sync downloads from its own hardcoded sync address, and the addresses differ between pages. The host cannot point the app at its own server. The home page background also ignores the synced data. All pages should sync from one configurable endpoint, and the home background should follow the view model's background image.

In this page, the background refresh runs a Task.Run that resolves IFileDownloadService and calls FileDownload with a literal URL. The other sync call sites each pass their own different literal. Because of this, a host has no way to redirect syncing, and the pages do not even agree on where the data comes from. I want all of them to read App.SyncUrl, a static that the host sets before it constructs App. It keeps a default so that Main still works without an argument. A static fits better here than injecting the URL through each page, because the pages are created from many places. The rest of the refresh flow stays as it is: DataUpdated is still set and the UI still refreshes on the main thread.

While I am binding the view model, I also want HomePageBackGround's Image.Source bound to "BackgroundImage". That way the home screen picks up the background from the synced data. I probably need to confirm that the view model actually exposes that property. A test should start against a local sync server and check that the data lands, that the splash settings apply, and that a repeat sync keeps the stored data.